The static win counters called `cal` in `UITitleManger` and `GameWin` have names that say nothing about their purpose. They count levels won this session and gate red packets and interstitial ads. Give them descriptive names so the red-packet logic reads clearly, without changing behaviour.

`UITitleManger.cal` (commented as the count of won rounds) and `GameWin.cal` are both incremented when a level is won. `Line` compares `UITitleManger.cal` against `step` before spawning a red packet and resets it to zero. `GameWin` uses its own `cal` the same way before playing the "game_win" insert. The name hides all of this. I'm renaming both to `winCount` rather than merging them into one counter, because they are reset at different points and merging would change behaviour.

The same routine in `UITitleManger` has opaque locals, `ct`, `dt`, `cat` and `daiitask`. The daily-task block recomputes `DailyTask.Challenge` into `cat` even though `id` already holds it. I'll reuse `id` and give the rest readable names. Every reference must change together, including the test that seeds the counter to 1 and asserts it is reset to 0 after the pig opens the red packet. That test should keep pinning exactly that behaviour.